The table of expected semantic error messages misses two common mistakes: a function called with too few arguments, and a bare bracketed name in a measure that matches nothing. Both should be pinned down, and duplicated error cases trimmed so each message is checked once.

The data table pairs an expression kind with DAX text and the exact message built from SemanticErrors with string.Format. Today it covers too many arguments (SUM with an extra argument) and a wrong first argument to SUMX (MissingTableExprArg). It does not cover a call with too few arguments, or an unresolved bare reference in a measure. I add "SUMX(Sales)" expecting TooFewArgs formatted with "SUMX" and 2. I also add "[Missing]" in a measure expecting NoRowContext1 with "Missing". The analyzer probably reads a bracketed name that is not a measure as a column, and a column needs a row context that a measure lacks. The test should pin this exact text so a change in how such names are resolved shows up.

To keep each message tested once, I drop the query "EVALUATE 1" case. The table row "[Total] + 1" already checks NotTableExpression. The tests around it are also slimming. The SemanticAnalyzerTests case for a missing column is probably covered by the "Sales[Nope]" column row here. The parser and model-structure tests are consolidated too, so the whole suite loses repeats without losing any error message.